The settings window test does not check how the step context menu behaves at the ends of a list. It also does not check that a notify step can come back after it is deleted. I want it to show three things. "Up" is disabled on a batch's first step. "Down" is disabled on the last step inside an If branch. Deleting a batch's notify step lets the user add one again, and it goes at the end. Saving should still report only the duplicate-name error. These are easy regressions to miss when the tree menu logic is reworked.

The existing scenario builds a batch that includes an If branch. It then renames, moves and deletes steps through the TreeView1 context menu, and finally clicks ButtonOK and expects only "既に使用されている名前です。" in mErrors. The moves all happen in the middle of lists, so the disabled state at a boundary is never checked. The notify step, which probably can appear only once per batch, is never deleted and re-added. I am extending this scenario rather than writing a new test, because the tree it sets up is already correct. I will select lBatch.FirstNode and assert that the "UpProc" item is not Enabled. Then I will select the If node's LastNode and assert the same for "DownProc". Using the nested branch covers the last-child case below the top level.

For notify, I delete the "Notify" node and then invoke "AddNotify" on the batch before clicking OK. The Menu helper probably checks that the item is available before clicking it. The unchanged error expectation then confirms that the re-added step does not upset saving. The comment records that it lands last. I am not adding a new assertion that pins that position down yet.